Several constructor parameters and fields in the identity service classes have misspelled names, such as `userModulePErmissionRepo` in `UserService`. The names should be spelled correctly and consistently, so the code reads cleanly and is easier to search, without any change in behaviour.

In `UserService`, the constructor takes `IUserModulePermissionRepository userModulePErmissionRepo` and assigns it to `_userModulePermissionRepo`. The field is spelled correctly, but the parameter has a stray capital E. The same kind of slip exists elsewhere in the service layer. `OrgUnitService` has `_orgUnitUseRepo` and `orgUnitUseRepo`, both missing an "r". The role manager's constructor has `httpContextaAcessor`. None of these affect behaviour, but they make grepping and reading harder.

The fix is a rename and nothing else. In `UserService`, only the parameter changes. In `OrgUnitService`, the field is private, so renaming it means updating every use in the class, including `AddUser` and `RemoveUser`. I should still check the whole file for any other reference.

Parameter names in C# can matter to callers that use named arguments. The DI container resolves these services by type, so that is probably fine, but a quick search for named-argument calls is worth doing.

No test is needed beyond making sure the build passes and the existing service tests still pass.